The licence client writes licence files using an XML namespace typed inline where it serializes. Test helpers and other code that produce or read licence files in the same form need the identical namespace. A single shared definition is wanted so the namespaces cannot drift apart.

In the branch that does not take the first path, the client passes a namespace string literal straight to `xmlSerializerService.Serialize` when it writes a licence file. Any other code that must produce matching XML has to repeat that literal. One example is a test helper that writes a file the way the client does and then signs it. If one copy is mistyped or changed, documents stop matching what the deserializer expects, and the failure is hard to trace. I'll reference a constant exposed on `LicenseFile` itself. The type owns its serialization namespace, so writers and readers can all point at one value. Putting the constant in this service would force test code to depend on a client internal.

While tidying the usings, I'll drop the Cryptography services contracts import, since this file probably no longer needs it. That still needs a compile check. Both JetBrains.Annotations and PostSharp.Patterns.Contracts supply a `NotNull` attribute, so I'll alias `NotNullAttribute` to the PostSharp one and make the existing `[NotNull]` uses unambiguous. A test should serialize a licence file through the client's write path, assert the root element's namespace equals the shared constant, and check that the file loads back.